PickRandomColor can hang forever. It keeps drawing random colours until one differs by at least 100 in summed channel distance from every universe with a positive index. When the palette is crowded, no such colour may exist. It should always return a colour, still preferring well-separated ones.

Right now PickRandomColor draws a colour with R and G from 50–254 and B from 80–254. It returns that colour at once if the list is null. Otherwise it redraws while any universe with Index > 0 has a summed absolute R+G+B difference below 100. The doc comment already admits the loop can run forever. With many universes the remaining colour space fills up, so the loop can spin without end. A fixed retry cap with a fallback is one option. I'd rather relax the requirement gradually: keep a local limit starting at 100 and drop it by one after each rejected draw. Early attempts still demand full separation. Once the limit reaches zero the comparison "< limit" can never be true, because a sum of absolute values is never negative. So the loop is bounded at about 100 redraws.

I'll also update the summary comment. A test should check that a list whose positive-index colours blanket the space still returns. It should also check that a null list, or one with only non-positive indices, returns the first draw.